Two helpers in the calibration-level grid code build the text for a display cell: the method just above `GetChange`, and `GetChange` itself, which shows the percentage change in response factor. Both hold the returned text in a local called `blah`. `GetChange` also has a boolean called `rf` that marks whether a manual response factor is in use, while the neighbouring method uses an `rf` of type double for an actual factor. These names make the methods hard to read and easy to misread. Please give the locals descriptive names without changing what any cell displays.

Both methods follow the same pattern. They read a row from `_calibration_level.DefaultView[rowIndex]`, start a string local `blah` as empty, and either leave it empty or fill it with `MathEx.RoundToFloat(result).ToString("F2", NumberFormatInfo.InvariantInfo)`. That string is what they return. In `GetChange`, a boolean `rf` is set to true when the matching `_calpeakrow` or `_calgrouprow` is non-null and has `manual_rf_used` set to true. If the flag is set, the change column stays blank. Otherwise the change is computed as the percentage difference between `new_response_factor` and `response_factor`, but only when both are non-null and greater than zero. In the method above it, `rf` is a double that holds a factor and is tested with `rf != 0`.

The problem is only naming. `blah` says nothing about the value, and `rf` means a boolean flag in one method and a numeric factor in the next. A reader comparing the two could easily take `if(rf)` in `GetChange` for a check on a factor value rather than the manual-override flag. I'll rename `blah` to `cellText` in both methods, because the value is the text of a grid cell. I'll rename the boolean in `GetChange` to `manualRfUsed`, which matches the `manual_rf_used` column it mirrors and the existing comment about not showing the change when the user entered an RF by hand. I'll leave the double `rf` in the first method as it is, since it really holds a response factor. I considered a wider cleanup, such as merging the two methods or folding the empty-string assignments into early returns. I'm not doing that, because it would change the structure, and I want this to be a rename with behaviour identical line for line.

Each rename must cover every use in its method: the declaration, each assignment in both branches, the `if` test, and the final `return`. The names are method locals, so nothing outside these methods refers to them and no other file needs to change.

No new test is needed for a rename, but existing coverage should still show the same results. The change column should stay blank when `manual_rf_used` is true on the peak or group row. It should format to two decimals with invariant culture when both factors are positive, and stay blank when either factor is null or not positive. The other column's output should also be unchanged for both zero and non-zero `rf`.